The filter nodes no longer build cleanly: the calls that turn a Revit parameter filter element into its Dynamo wrapper are ambiguous to the compiler, and the filter rule code has the same trouble with the name FilterRule. Please make these conversions resolve without ambiguity, so the node library compiles again. Every node that creates, edits or fetches parameter filters must keep returning exactly the same Dynamo objects as now.

Every node in this class that creates, updates or fetches a parameter filter ends by calling `ToDynamoType()` as an extension method on an Autodesk `ParameterFilterElement`. That covers the creation path after `ElementBinder.SetElementForTrace`, the three paths that close the transaction and return, the `Collector(document).Select` in the get-all query, and the lookup by name. Once more than one `ToDynamoType` extension is in scope for that receiver, the compiler can no longer pick one. The sibling filter rule code shows the same kind of clash: a bare `FilterRule` there now has to be written as `Revit.Filter.FilterRule` to tell it apart from `Autodesk.Revit.DB.FilterRule`.

I could remove a using directive or rename one of the extension methods. But other files probably rely on those names, so the narrowest fix is to call the converter as a plain static method, `ParameterFilterConvert.ToDynamoType(x)`, at each call site. The method is the same, so behaviour does not change. In the Select I pass the element through a lambda rather than a method group, to stay clear of overload inference.

The name lookup needs a careful look. `FirstOrDefault` can return null, and the converter is then called with null just as before. Whatever it does with null is unchanged, so the existing `NullReferenceException` catch still applies. A test should check that these nodes still return `Revit.Filter.ParameterFilterElement` instances for an existing filter. It should also check that asking for a missing name still takes the catch path.